The interop adapter for the push/pull method collections still depends on the hand-written view-model namespace. It reads and writes values typed as the enum nested in ZENVEVEL.ViewModels.PrimitiveBlockManagerViewModel. The same file also reopens that view model as a partial class to add the BlockOrigin and Direction properties. This ties the interop layer to the UI's view-model classes in both directions. The interop side should refer to its own copy of the view-model type and stop adding members to ZENVEVEL.ViewModels. Collection syncing and property-change notifications must keep working.

Today the override pair AddCollectionValue and RemoveCollectionValue takes an ObservableCollection of ZENVEVEL.ViewModels.PrimitiveBlockManagerViewModel.PushPullMethod. Each casts the integer from global::Module1.ReadCollectionValue(spValue) to that enum and adds or removes it. Below the adapter, the file declares a partial PrimitiveBlockManagerViewModel in ZENVEVEL.ViewModels with BlockOrigin and Direction. Each setter compares against the backing field and calls RaisePropertyChanged with the property name only when the value differs. Other files in this effort already move view models onto base classes such as SurfaceFenceManagerBase in ManagedUI.Interop. This leftover cross-namespace coupling is what still needs to go.

I will retype both overrides and their casts to ZENVEVEL.Interop.PrimitiveBlockManagerViewModel.PushPullMethod. The signatures must match whatever generic base class they override, so that base probably needs the same element type; I still need to check it. Changing only the casts would not be enough, since the collection's element type is fixed by the override. I will also drop the partial-class block from this file. Anything that still binds to BlockOrigin or Direction on the ViewModels class will then lose those properties. I have to find where they belong now, probably the new interop base, and make sure XAML bindings and callers still resolve them.

The cast from the native integer is only correct if the interop PushPullMethod has the same underlying values as the enum it replaces. Remove relies on enum equality, so a mismatch would quietly fail to remove items. Tests should round-trip add and remove through both overrides for each push/pull value and confirm the collection ends empty. They should also check that BlockOrigin and Direction raise PropertyChanged exactly once on a real change and not at all when set to the current value.